The hot-deal first-purchase popup works, but its local variable names mislead anyone who reads it. The value from "a50" is called charId although it is passed to AddEquipment as the fourth argument. The "b13" values are called gachaID although they set ticket counts. Shop types are named as if they were price types, and an error string is called from. Enum comparisons carry needless int casts, and the price label takes a roundabout path. I want the popup to read clearly, with names that match what each value is and no change in behaviour, and the sibling hot-deal panels kept consistent.

Right now the popup does the right things under the wrong names. When it walks the package infos, it casts both info.giftItemId and the GiftItemID constants to int before comparing. That only makes sense if the field were a plain int. I need to confirm that giftItemId is declared as CommonDefine.GiftItemID. If it is, comparing the enums directly is equivalent and reads better. If it isn't, the casts have to stay. In the low-resource-version branch, the error text goes into a local called from, which says nothing about what it holds. Calling it message fixes that.

The naming problems that matter most are in the purchase and reward code. BuyChar stores the result of GetHotDealShopType in hotDealPriceType, right next to a real CommonDefine.CashShopPriceType called priceType. A reader can easily mix the two up and pass the wrong one somewhere. BuyCash is worse, because there the shop-type value is itself called priceType. I'll rename them hotDealShopType and shopType so each name matches its declared type. That also lines up with the name the package panel will get for the same call.

In the reward handling, the "a50" field is read into charId and then passed as the fourth argument of AddEquipment. Title's equipment loading passes the same field into the same parameter as pr2, which I'll name durability, so charId is just wrong here. Likewise, "b13" is read into gachaID and handed to SetGachaCharTicket and SetGachaEquipTicket. The hot-deal panel's comment says those calls set the ticket counts to "b13" rather than add to them, so ticketCount is the honest name. I'll leave addCount alone for "b03". Title calls that field pr1, which I'll name level, but here it is clearly the amount being added, and I'm not changing its meaning.

SetPrice currently stores the price in charPrice, boxes it with an explicit object cast, builds a temporary string, and then assigns it. I'll call the price price and assign the result of Localization.instance.Get straight to label.text. One edge case needs a look: dropping the cast only behaves the same if Get has no overload that prefers a float over params object[]. I'll check Get's signatures before relying on it. The priceType parameter of SetPrice is still unused, and I'm not touching that here. The comment about currency text only appearing in the purchase confirmation still holds.

I'm renaming rather than restructuring because the three hot-deal panels repeat the same reward-parsing block almost word for word. Pulling that into a shared helper would be the obvious refactor, but it would change the structure of three classes at once. A pure rename keeps the review trivial and the behaviour fixed. So the same renames need to land in UIPopupPanelShopHotDealPackage and UIPopupPanelShopHotDeal, and Title gets matching names for its equipment fields. While I'm in those files, the bare error-code numbers checked there can become the named DaltaRio.eErrorCode values.

Since nothing observable should change, tests should pin down the current behaviour. Given a package with Char and Equip entries, SetCharacter and SetEquipment should still be reached with info.amount. The reward path should still pass "a50" as the fourth AddEquipment argument, and should still set, not add, the gacha ticket counts from "b13". The price label text should be byte-for-byte the same for a sample price. Each purchase path should still look up the price with the hot-deal shop type and index.